The segment classes for the 240-position receivables layout (Q, R and S, bank code "085") still declare their fields as overrides of a shared base type. We want each segment to stand on its own, declaring its own members, so it no longer relies on that base for its field contract. Every field must keep the same start position, length, padding rule, mapping and fixed value, so the generated 240-character lines are byte-for-byte identical. Keeping that output stable matters because the bank validates every position in the file.

Right now every positioned property in the segment Q class is marked `public override string`. That includes CodigoDoBanco (fixed "085" at position 1, length 3), CodigoDoLote, TipoDeRegistro (fixed "3"), NumeroDoRegistro, Segmento (fixed "Q"), the blank filler Brancos1, the mapped payer and address fields, the guarantor fields, BancoCorresp, NossoNumeroCorresp and the trailing Brancos4 at position 233, length 8. The R and S segments follow the same pattern, and the S segment also overrides the unpositioned DadosImpressao object. So all three classes only compile while some base type declares each of these members as abstract or virtual.

That coupling is what I am removing. The segments are being separated from the common base, and once the base no longer declares these members, every `override` becomes a compile error: there is nothing left to override. The fix is to declare each property as a plain `public string` (or `public object` for DadosImpressao). The getters, setters, backing fields, PropertyData attributes and Map attributes stay exactly as they are. That is what keeps the file format unchanged.

I considered keeping the base and marking these members virtual, or declaring the segment members with `new`. Both keep a dependency that exists only to list member names. `new` would also quietly hide base members, and callers holding a base-typed reference would then get the base value and not the segment value, which is worse than an honest compile error. Plain declarations make each segment self-describing: its PropertyData attributes already hold the whole layout.

The main risk is the serializer and the mapper. They probably find fields by reflecting over properties and reading PropertyData and Map. With overrides, attribute lookup may have gone through inheritance. With direct declarations, each property is found once on the concrete type, which should be simpler, but I still need to check how the writer reads the attributes and confirm it never relied on the base type's declarations. I also need to search for callers that treat Q, R or S through the base type, for example a collection typed as the base that reads CodigoDoLote or Segmento, or code that sets DadosImpressao to an S12 or S3 layout object. Those call sites have to move to the concrete types or to whatever replaces the base. The base class itself, and any other segments that derive from it, probably need the same treatment in the same pass, or the build will break somewhere else.

The padding semantics do not change and are worth keeping in mind. ComplementEnum.Zeros turns a lote of "1" into "0001". An empty string padded with ComplementEnum.Left fills the filler positions with blanks. A value with the "Double" format hint, such as Valor2Desconto on R, is still written into zero-padded positions. None of the getters change, so the fixed values "085", "3", "Q", "R" and "S" are still written.

A test should build one Q, one R and one S line from known input and check the exact output. The line length should be 240, which for Q means Brancos4 fills positions 233 to 240. The test should check "085" at positions 1 to 3, the zero-padded lote at 4 to 7, "3" at position 8, the segment letter at 14, and blanks at 15. It should also check that mapped values such as Sacado.Nome land at position 34 with length 40. Comparing against lines produced before this change would pin down that nothing moved.